Rows in the limited-time shop cannot be filled in with their product. Each row should show the item's name, its price in yen and when the sale ends, and should load the item's picture with a loading indicator while it arrives. The buy button should be off when the server says the product can't be bought, and should switch off as soon as that product is bought, so players can't try to buy the same limited item twice.

Today the row controller keeps a `_shopDetail` and an `_assetBundleStruct` and handles the shop closing, but nothing puts a `ShopDetail` into the row. I'll give it a coroutine that takes the detail plus the sale's end date, because the end date is not part of the product. It joins the name, the price with 円, and the end date formatted as yyyy/MM/dd HH:mm followed by まで into `Description`, one per line. It enables `BuyButton` only when `CanPurchase` equals `購入可能`. To keep rows current after a purchase, I'll subscribe to `LimitedShopManager.Instance.PurchasedProductId.ObserveAdd()`, filter on this row's `ProductId`, and turn the button off. Tying the subscription to the row with `AddTo(this)` ends it when the row is destroyed. That is simpler than having the manager find the matching row after each purchase.

The image loads through `AssetBundlePath.GetAssetBundleObservable` with `StartAsCoroutine`, so the manager can yield on the row. The error handler is empty on purpose, so that `LoadingImageSetter` is hidden whether the load works or fails. `ItemImage` is enabled only on success. The `Burst.Shared.WebApi.Shop` using is probably unused now, but the build still needs a check. Tests should cover three cases: the button is off for a product that can't be bought, it goes off when the product id is added to the purchased list, and the loading indicator is hidden after a failed image load.